The register-wide helpers read their record fields through a static holder class named just `c`. Reads such as `c._email`, `c._rodcis`, `c._spis` and `c._ulica` tell a reader nothing about where the symbols come from or what they are. The class needs a name that says it holds the register field symbols, and every use in these helpers must be updated to match. Nothing about the results should change: the VS/e-mail list, the `spis` lookup and the street listings must produce the same output as before. The goal is readability only.

This file uses the field symbols in several places. The e-mail check loop reads TMST and EMAIL. It also reads `_rodcis` on the two branches that add a "VS: … - email: …" line for a blank or rejected address. The `spis` lookup reads `_spis` to fill in the value when it is not empty. Two loops build street lists from `_ulica`. Every one of these reads goes through `c`, which is an internal static class of `__Symbol` fields declared elsewhere in the namespace. Its doc comment already calls it "the field symbols of the register-wide functions", but the name `c` says none of that. It also looks like a local variable at every call site.

The rename to `RegisterFields` happens in the declaring file, so each `c.` reference here has to switch to the new name or the build fails. I am keeping the rename mechanical: same symbols, same field names, same `FIELDGET` calls. The other way to go would be inlining `new __Symbol("EMAIL")` and so on at each site. That would scatter string literals through the file and lose the single place that lists the fields. Changing the class to something other than static readonly fields would be a bigger change than this needs.

The class is `internal`, so other files in the assembly may reference `c` as well. I still need to search the whole project for `c._` uses outside this file. A short name like `c` makes that search noisy, so I will look for the member names instead. Every cast and the control flow stay as they are: the blank-email branch, the `RT.Empty` check before `(int)` on `_spis`, and the `Skip()` loops. So the behaviour, including today's handling of empty fields, carries over unchanged. Nearby files get similar readability renames at the same time, such as `UnicavoFilter` to `SQL_FILTER` and `lcKOD` to `lnP_dan`. Those are separate edits and do not touch this one.

The main check is that the project compiles with no leftover `c` references. A regression test should confirm that the e-mail report text, the returned `spis` value and the street-list strings match their earlier output for the same register data.